When the article list or an article view opens, the old screen content is sometimes cleared after the new articles start loading, so fresh items can vanish or the screen ends up half empty. Clearing the old content needs to finish before any new data is loaded and shown.

Right now the list screen and the article view each start a "background" thread and then a "data" thread, one after the other. The "background" thread runs GetArticleListBackground or GetArticleViewBackground, which, as I understand it, clears the previous content. The "data" thread runs GetArticleListData or GetArticleViewData. Nothing orders them, so the data thread can add controls before the clearing thread runs and then lose them to it. That is a plain race, and it shows up unpredictably.

The simplest fix is to call the clearing method directly on the current thread and only then start the data thread. I could have joined the background thread instead, but that adds a thread for no gain. It also runs on the UI thread, so any Invoke inside it has to still behave; that needs a look, along with whether clearing is quick enough not to stall the UI. A test should drive the form, open the list and a view, and check that the loaded items remain visible.